The crowd particle grid never reacts to fighting. Each cell's particle system keeps the same emission no matter where melee units are attacking, because nothing feeds the density calculation or moves its results into the particles. Cells that hold attacking melee units should emit more, by a share set by the cell overpack setting. A cell should drop back when the attacker stops attacking or moves to another cell. Attacks reported more than once should count once. The system also needs to start and stop through the same enable and disable hooks as the other NPC systems.

Right now the per-frame update of the crowd system only walks the grid and copies the prefab's local scale onto every cell's particle system. The system already allocates `emissionRate`, the add and remove queues, and the attack index and state lists, and it declares `DensityConcentrationJob`. But the update never drains the queues and never schedules that job. It also never writes `emissionRate` into any particle system's emission. So the emission field stays at its initial values and the particles ignore combat.

I'll make the update run the whole loop. It first completes the previous `jobHandle`, so the job's writes to `emissionRate` are finished before the main thread reads or changes them. Then it applies leftovers from that job. The job needs two new persistent containers. `concentrationPositions` keeps, per character slot, the cell that slot's attack last added to, with -1 while its attack is in the none state. `changedCells` receives the cells an attack has left. Draining `changedCells` on the main thread and subtracting `1 / cellOverpack` for each entry undoes the share the attack added there. After that, each particle system's `emission.rateOverTime` is set from `emissionRate`. The particle array is indexed `i * gridHeight + j` and the rate array `i + j * gridWidth`, so I need to keep those two layouts straight.

Next come the queues. Perception and the static events can both enqueue the same `MeleeAttackAbility`, so an add is skipped if the attack is already in `meleeAttacks`. Removal finds the index, moves the last element into that slot, and calls `RemoveAtSwapBack` on both parallel lists so all three stay aligned. An attack that isn't in the list is ignored. Then I refresh `attackIndexes` from each owner's `Index`, and `attackStates` from whether the state is anything but `None`. Rebuilding both every frame is cheaper to reason about than tracking state changes through events.

One edge case is the character snapshot. Before the character system's first update, its `Positions` array may not be created yet, so in that case I return after updating the queues and don't schedule. I also have to grow `concentrationPositions` with -1 until it is as long as the positions array, because character slots can appear after startup. Cleanup disposes both new containers next to the existing ones. The existing disable path already completes `jobHandle`, so a scheduled job can't outlive the system.

The `OnEnable`/`OnDisable` methods become `protected override Enable`/`Disable`, matching the same move in the aggressive system. That probably means a base class now owns the Unity callbacks. I still need to check how that base class orders them against initialization. The test for aggressive NPCs depends on the melee ability's `HasNavigationTarget` following the target, and that setter is fixed separately.

The test should build a small grid: cell size 10, overpack 2, grid end 20 on both axes. It places one melee fighter in the pre-attack state in cell (0,0) and an idle melee unit in cell (0,1). After a few frames, cell (0,0) should read 0.5 and the others 0, which confirms that idle attacks add nothing and that the share is `1/cellOverpack`. The fighter then moves to x=15. After a few more frames, cell (0,0) should be back at 0 and cell (1,0) at 0.5. That checks both the decrement through `changedCells` and the index mapping between grid and particles.